The sensor type list lacks several sensors and detection states that the sensor driver now reports, so those readings can't be represented. The driver's own spellings for some existing sensors (for example "Av9000" and "Ph") also need to resolve to the sensors we already know.

The sensor type enum stops at Io9000 = 11. Anything the driver reports beyond that, such as a detection still in progress, "not detected", FloDar Pro, or the various inch and MHz sensor variants, has no value. I will append these as 12 through 25 so existing numeric values stay stable. The driver also spells some existing sensors differently, so I will add alias members that reuse the existing values. This lets name-based parsing of driver strings land on the same sensor. The alternative, renaming the existing members, would break their current users.

The aliases have a cost. ToString on a shared value may return either name, and GetValues returns the duplicates. A switch cannot list both an alias and its original as cases. The sensor-type extension methods still use the older spellings pH, BL900 and IO9000, so they need updating to PH, Bl9000 and Io9000. The measurement-unit switches use MeasurementUnitType.pH, which is probably being renamed to PH as well. Their comments say the member name must stay lower case to match the resource key, so those comments need a look. A test should check that each driver spelling parses to its original's value and that values 12–25 are fixed.